The Maps command-line tool can exercise licensing, logging, the mineral model, Quaralia, plugins and TIFF tags, but it has no way to reach several plugin behaviours from outside the application. I want new commands: `cryo-constraint` to run a SEM stage move through the cryo manager's constraints and its iFLM stage lock, `lamella-import` to import lamella sites into a project, `tile-layers` to show what a plugin sees of a host-created tile layer, and `xps-settings` to read or change a project's XPS settings. This lets these behaviours be checked by hand or in scripts without the full UI, and `help` should list them.

The command table in Maps is a `SortedDictionary<string, Command>`. Each entry carries a Usage string, a one-line Summary and a `Run` delegate taking the remaining arguments and returning an int. `help` is itself an entry, so a command only exists once it has a key here. Each new behaviour gets its own static command class, following the pattern of `LicenseCommand`, `MineralCommand` and the others. Registering them is therefore just four more entries pointing at `CryoConstraintCommand.Run`, `LamellaImportCommand.Run`, `TileLayersCommand.Run` and `XpsSettingsCommand.Run`. I put each key except `tile-layers` at its alphabetical place in the initializer to keep the source readable. The dictionary sorts by key anyway, so `help` will list them in order regardless.

The Usage strings have to match what each class accepts. `cryo-constraint` takes exactly four numbers: x, y and z in mm and the tilt in degrees, read with the invariant culture. `xps-settings` takes a project GUID plus an optional export type, parsed case-insensitively as Point, Area or Line. `lamella-import` takes a site XML file and a project folder. `tile-layers` takes its four arguments optionally, shown in brackets. The Summary wording should describe what the command prints or stores and no more. For example, `xps-settings` only stores anything when a different export type is given.

Beyond this table, the new command classes and the references to the XPS, cryo and SEM plugin assemblies they use need to build with the tool. That probably means project-reference changes still need a look. A test should pin down that `help` lists all four names with their usage. It should also check that wrong argument counts or unparsable values throw `ArgumentException` for `cryo-constraint` and `xps-settings`. Finally, `xps-settings` with the type already in force should report that nothing was stored.